In the ranking-up popup, the integer parsed from the "up" parameter sits in a variable called `num`. It is used both to pick the friend from the sorted list and to compute the rank labels for the two rows. The name hides that meaning, so readers have to work out what it is. It should be named clearly as the index it is, with no change in behaviour.

The method parses the "up" string with int.Parse. It uses the result to index `blist`, the friend list sorted by OpiScore in descending order, to get `friend`. Later it passes the same value plus one and plus two to `drawlist` for the two displayed rows. Nearby comments already explain this: with "up" = 3 the friend is the fourth entry, and the rows are shown as ranks 4 and 5. `num` says nothing about that. `upIndex` says it is the zero-based position taken from "up", so the indexing and the +1/+2 offsets are easier to follow.

This is a rename only and applies only to this local variable. `index`, parsed separately from buttonPara, stays as it is. Parsing and an out-of-range "up" keep their current behaviour, which the comment notes throws. Behaviour must not change, so any test should only confirm that the same friend is picked and the same rank numbers are drawn as before.